The undo/restore routines for suppression, visibility and dirty state in the design server cast every `start()` result to `ForwardIterator`. That repeats what the return type already says and clutters loops we read often. Remove the redundant casts across the server code, keeping behavior identical.

In this `restore()`, the three loops over `suppressedList`, `hiddenList` and `dirtyList` each get an iterator with an explicit `(ForwardIterator)` cast. So does the inner loop over `this.inclusion.getMembers()`. The same pattern recurs in the sibling restore classes and the configuration manager code. This only holds together if `start()` already hands back a `ForwardIterator` for these sequence types. I still need to check that every receiver's declared `start()` return type really is `ForwardIterator`, or is being narrowed to it alongside this work. Otherwise dropping the cast stops compilation rather than changing runtime behavior.

I'm dropping only the iterator casts on `start()`. Casts on `iter.get()` and `nextElement()` stay, because those return general objects. Loop bodies, the `atEnd`/`hasMoreElements` checks and the `setSuppression`/`setVisibility` calls stay as they are. Since nothing semantic changes, the main check is a clean build. Existing undo/redo tests for suppression, visibility and dirty flags should pass unchanged.